ProtocolSNMP has no constructor that takes a driver and its settings. Because of that it cannot easily be created with a logger, a cache and a config already set. Also, after a successful SNMP read the result is written to the cache under the final service name, but is then read back under another name. Reads should return the value that was just stored.

Right now the class holds an m_Cache field, but this file never assigns it at construction, so how _log, m_Cache and Config get set is left to the caller. I want a constructor that takes a DriverSNMP and a ProtocolSNMPCfg, passes the driver to the base class, creates the logger through LogManager, takes the cache from SingManager.Instance.CacheMgr, and stores the config. I need a using for Rennetix.Manager to do that. The "m_Cache != null" guard stays in place in case the singleton has no cache. Elsewhere, the trap manager now qualifies Dart.Snmp.Manager, probably to avoid a clash with that namespace.

The read path is the real bug. UpdateService stores the response under service_config.FinalServiceName, but ReadService asks for service_config.ServiceName. When the two names differ, the read probably finds nothing and value comes back null, so no CmdResultOK is built. I'll read back under FinalServiceName and pass null as the new third argument. CmdResultOK still reports ServiceName, which is the name the caller knows. A test should use a config whose final name differs from its service name and check that a successful read returns OK with the cached value.